In the ad hoc verification window, a checksum file whose name carries no algorithm hint, such as SHA256SUMS, cannot be used if its lines are bare 64-hex values. Such a value could be SHA-256 or BLAKE3, so loading stops and asks for an algorithm choice, but sidecar mode offers no way to make that choice. Pasted values already let the user pick SHA-256 or BLAKE3. Checksum files should get the same choice, and making it should load the file without browsing for it again. Common distribution checksum files are named like this.

Today the ambiguous-algorithm combo box (choose when needed, SHA-256, BLAKE3) is read only in StartAsync, and only on the paste path. There a switch on SelectedIndex turns the selection into a nullable FileDigestAlgorithm for ExpectedChecksumParser.Parse. When a sidecar loads, the parser gets only ExpectedChecksumParser.InferAlgorithmFromSidecarExtension(info.Extension). For a name like SHA256SUMS that hint is probably null. The parser then reports Requires64HexAlgorithmChoice, and the load ends in a FormatException. Nothing the user can do in that mode changes the outcome.

My first step is to move the index switch into one helper, RequestedAmbiguousAlgorithm, that both paths call. The paste path and the sidecar path must agree on what index 1 and index 2 mean. The comment in ConfigureControls that warns about item order currently points at StartAsync, so I point it at the new helper instead. In the sidecar load, the extension hint still comes first and the box is only a fallback, joined with ??. A file named with .sha256 or a BLAKE3 extension keeps its meaning even if the box says otherwise. The user's pick only fills the gap the file name leaves.

Next, choosing an algorithm has to do something in sidecar mode. One option is to have the user press Browse again after changing the box. That is awkward and easy to miss. Another option is to re-read the file at Start time, but that would split the sidecar flow, because entries are parsed at load and the entry list depends on them. So I store the path of the file that is waiting for a choice in a field, _sidecarAwaitingAlgorithm. I set it from parsed.Requires64HexAlgorithmChoice right after Parse, before the IsValid check, which covers the failing case. A SelectionChanged handler on AmbiguousAlgorithmBox calls LoadSidecarAsync again with that path, but only when sidecar mode is checked. That way, changing the box while pasting never reloads a file in the background.

Edge cases. If the user goes back to "choose when needed", the reload fails with the same message and the path stays stored, so a later choice still works. After a successful load the flag comes back false and the field clears. Later box changes then leave the loaded entries and the selected entry alone. A file whose lines are already unambiguous never sets the field. I assign the field only after the read and parse. A read failure earlier in the try block probably leaves whatever value was there before, so I want to check that path in LoadSidecarAsync.

Something else has to change too: the row holding the box must be visible in sidecar mode, or the choice stays out of reach. In UpdateMode I make AmbiguousAlgorithmRow visible when either the paste panel or the sidecar panel is visible, and hidden in hash mode. Its current visibility rule is probably paste-only, but I still need to check that.

Tests should cover these cases. A SHA256SUMS-style file of bare 64-hex lines fails with the choice message while the box is on index 0, then loads its entries once SHA-256 is selected, with no second browse. An extension-hinted sidecar keeps its inferred algorithm whatever the box says. Index 1 maps to Sha256, index 2 to Blake3, and anything else to null, for paste as well. Changing the box in paste mode does not trigger a sidecar load.